Resolving a member path to its sub-symbol happens in two places that should agree. The address-taking check here descends through sub-symbols one way, while the code that reads child symbols, including arrays of structs, uses its own separate helper to do the same descent. These can drift apart and give different answers for the same path. Both should resolve the same sub-symbol for a given member path.

GetSubSymbolBase descends from a symbol along the member path. It looks into the symbol's AttachedType, for example when it is a NamedBasicDataType. If no step matches, it returns the last symbol it reached. GetSubSymbolRecursive recurses only while SubSymbols is non-null. The address check calls it through this, but neither method seems to touch instance state. I still need to confirm that for the part of the body between those two places. The other caller, which handles arrays of structs, goes through SymbolAddressHelper.GetSubSymbolBase instead. That is a second copy of this logic, so it can quietly disagree with this one. I would rather have one implementation than keep two in step by hand. I also do not want to create a reader instance just to reach a method that needs no state.

So I make GetSubSymbolBase internal static, and make GetSubSymbolRecursive private static, since it only feeds the other. I drop the this. qualifiers and point the caller at SymbolDataReader.GetSubSymbolBase. After that, the SymbolAddressHelper copy probably has no callers left, and I need to check whether it can go. That caller dereferences the result without a null check. The no-match fallback returns the input symbol rather than null, which covers it as long as the symbol passed in is non-null. A test should resolve nested struct members and arrays of structs through both paths and expect the same sub-symbol. It should also cover an unmatched name and check that the starting symbol comes back.